In the test game, a wrong card that gets hidden after a miss can still be clicked again. That happens once the colliders are re-enabled, for example after another wrong guess. A hidden card should stay unclickable for the rest of the turn and come back normally after a correct answer. Otherwise players can tap invisible cards.

Cards_EnableDisableColliders sets every card's collider to the passed value. It loops over the count of tagged cards but writes through the cached cards array. So whenever the game re-enables colliders, for instance after the wait that follows a wrong click, a card whose renderer was turned off gets its collider back. The invisible card can then be clicked. I'll gate enabling on the card's Renderer being enabled, so parameter && renderer.enabled. Disabling still works unconditionally, and visibility stays the single source of truth. I won't add a separate hidden-cards list. I'm assuming the success path makes cards visible again before re-enabling colliders. That ordering still needs a look.

The test has to pin down the full sequence. It clicks one wrong card, waits, clicks a second wrong card so the colliders go through another disable and enable cycle, and waits again. It checks that the first wrong card is hidden and that clicking it produces no output. After the right card gives "audio: success" and a wait of 2, the first wrong card should report "shown clickable" again.